The bomb-mode block manager state, along with a few related classes, is cluttered with explicit float casts on values that already take part in float arithmetic. They make the index and position maths harder to read. I want them gone, with every computed index and position staying exactly as it is now.

In both places where `BombBlockManagerState` rebuilds a block, the pair index is computed as `(int)((float)i * 0.5f)`. The operand `0.5f` is a float literal, so C# already promotes the int `i` to float before multiplying. The explicit cast changes nothing. Per the comment, i = 1, 3, 5 gives 0.5, 1.5 and 2.5, which truncate to idx 0, 1 and 2. That idx then selects `currentBlockId[idx]` for both the slot position and `GenerateBlock`. Dropping the cast leaves `(int)(i * 0.5f)` with identical results. I could rewrite it as `i / 2`, which matches for non-negative i. But that changes the expression's form, not just its noise, so I keep the float multiply and only remove the cast.

The same cleanup applies to the other casts in `Block` and `Wastebasket`. There I need to check that each remaining operand is still a float. Otherwise a division such as `frames.Length / fps` would silently become integer division. A test should pin down that idx and each block's localPosition come out unchanged for the odd indices used when restoring bomb-mode blocks.